Packet classes pick their message type and disconnect reason through enum members with short, meaningless names like SshMessageType.c and DisconnectReason.b. Nobody can tell which SSH message a packet is without looking up the enum. These should read as descriptive names so the protocol handling can be reviewed.

UnimplementedPacket passes SshMessageType.c to its base from both constructors, the parsing one and the one that takes a sequence number. When a read fails, the parsing constructor throws c_ck with DisconnectReason.b and "Error while parsing packet." The same pattern appears in many sibling packets, such as BannerPacket with bb and DebugPacket with d. The short names are unclear and hide the protocol meaning. I am giving the enum members descriptive names: Unimplemented and ProtocolError here, and names like Debug, ChannelOpen and KexDhInit elsewhere. I am not adding constants or comments at each use site. Renaming the enum fixes every caller at once, and the type then documents itself.

This is a rename only. The numeric values stay unchanged, so wire encoding and dispatch are unaffected. Every reference has to move with it, including classes I am not editing by hand, or the build breaks. The c_ck arguments, message text and inner exception all stay as they are. A test should check that an Unimplemented packet still has the same message-type byte, and that a truncated buffer still produces c_ck with ProtocolError.